When a mass delivery runs for the print-preview event, each open invoice should open in a viewer of its own showing that invoice's values. Today the reports loaded during a batch are cached and reused, so the previews of one run probably end up showing values that don't belong to the invoice. There is also no test coverage for previewing, either from the invoice's preview menu or from mass delivery. I want this fixed, and I want tests that check what the internal viewer actually shows and that the preview is written to the delivery log.

The loader currently caches a report during a batch under its file path and hands the same loaded document back for every later line with that path. I am moving the cache key to the line's report definition code and leaving the caching to the caller. That keeps each preview on the values of its own invoice. This part lives in the controller. The test helper class has to change too, because no existing test can see what a previewed report displays. So far the helpers only store report definitions, actions and configurations, build document windows and fire menus.

The internal viewer is a report viewer control hosted in a client window, and its content loads some time after the window appears. I am adding a helper that takes a window and an expected fragment. It collects the text of the window and all its nested child controls, joined by newlines, and polls at most 100 times, sleeping 100 ms between reads after the first, until the fragment shows up. That is up to about ten seconds. If the fragment never appears, it returns the last text it read, so the failing assertion prints what was actually on screen. The recursion takes a snapshot of each Controls collection with ToList, because the viewer may add children while it loads. Reading texts this way is simpler and less brittle than relying on the viewer control's own API from the test project.

The invoice seed also has to empty the delivery log table first. The single-preview test asserts exactly one log row for its action. The mass-delivery preview run probably logs one row per invoice, so rows left behind by an earlier test would break that count. The tests should pin down three things: the viewer shows the report title, DocKey and ObjectId for the menu preview, exactly one log entry is written, and in mass delivery the last two viewers show DocKey 7 and DocKey 8 respectively.